The shared data-access helpers have cryptic, underscore-prefixed names, `_dataAccessQueryManager` and `_dataAccessManager`. The names don't say whether a call runs a statement or returns a reader, so callers across the task classes and the tests are hard to read. The helpers should have names that state what they do, and the behaviour should not change.

The base task class exposes two helpers. The public `_dataAccessQueryManager(sqlQuery, params object[] values)` runs a statement and returns an object, which the insert path converts to a long identity. The internal `_dataAccessManager(sqlQuery)` returns an open `OleDbDataReader`. Their names look like private fields and hide the one distinction that matters here. I'm renaming them to `ExecuteStatement` and `ExecuteReader`, the second of which matches ADO.NET vocabulary. I'm leaving the signatures, access modifiers and bodies alone. Keeping old names as forwarding wrappers would leave two names for the same call, and a plain rename is all that's needed.

Every caller has to follow. In this method, the cascading deletes of ConditionParameterValue, Condition, QUERY, SortOrder and SaveQueryResult by `whereCondition` keep their order. The parameter and parameter-value delete cascades, the schema-migration ALTER/CREATE calls and the readers in the base class change too. So does the test helper that calls `task._dataAccessQueryManager`, which depends on the method staying public. Other callers probably exist elsewhere in the project, and a build will find them. No new test is needed. The existing ones should still pass, which shows the behaviour is unchanged.